This part cannot be brought up on its own in chosen units. Its object model sits in a separate field that can drift from the program's real one. Callers that use other names for the length and force units (Inches, FT, MM, Kg, Ton and similar), or an "empty" length unit, do not compile against it. The general data types do not number GenNumber before GenString. Default sizes written in inches have no scaling to the database length unit. The drawing viewers' zoom and pan cursors and a stiffness for rigid supports have no shared home. We want one entry point that sets up the units and the object model, with these gaps closed.

Right now xApp keeps ObjectModel as a plain public Object field. Nothing ties it to the object model the program actually holds, so code reading xApp.ObjectModel can see Nothing or an old instance. PresentUnits and DesignCodeUnits start as fresh cUnits, and WorkUnits is a cWorkUnitsZENLELIX whose factors only become right once CalculateUnitsFactors runs. No single call puts all of this in a consistent state, which is what a test or a standalone host needs first.

I will turn ObjectModel into a read-only property that returns ZENLELIX.ZenvoTia.xApplication.ObjectModel. Then there is one source of truth, and anything that assigned the old field will now fail to compile, which is better than letting it drift silently. I still need to look for writers of xApp.ObjectModel and point them at SetNewObjectModel. Next to it goes InitializeApplication(inUnits). It sets PresentUnits and DesignCodeUnits to the given units, asks cProgramControlTools.SetNewObjectModel for a model in those database units, and then calls WorkUnits.CalculateUnitsFactors. The order matters: the factors depend on the new model's database units. PresentUnits and DesignCodeUnits end up as the same instance, so changing one later changes the other. A caller that wants different display units should assign a new cUnits, as the test does, and recompute the factors.

For callers that spell units differently, I prefer enum aliases to a translation layer. Inches, [In], eInch, EnglishInches, Feet, FT, English, Meters, M, CM, MM, the e-prefixed names and so on become members that carry the same value as the canonical ones. Kg and Ton map to kgf and tonf. Existing code and Select Case on the canonical members keep working. The one truly new value is Unspecified, with EMPTY as its alias. I put it after Millimeter so the values already in use do not move. ApproxLFactor covers it through Case Else, which returns 1, the same as Inch. ApproxLFactor is deliberately rough: 1/12 for feet, 0.025 for metres, 2.5 for centimetres, 25 for millimetres. It only scales default sizes written in inches, so round numbers are clearer than exact 25.4 factors.

Swapping GenString and GenNumber does change the ordinal values: GenNumber becomes 0 and GenString becomes 1. That is probably what callers passing numeric data types expect. I still need to check for persisted integers or arrays indexed by eDataTypes that assumed the old order. I will also add the shared CustomCursors array on cApp, for the viewers to pick up once the program loads it. RigidSpringK goes on xApp as 5000000000.0, so rigid supports share one stiffness instead of each inventing its own. In the display-unit code, LengthL2 has to count as a plain length dimension rather than an area, so that the database and display conversions line up.

The tests should initialise in mm, kN and °C. They should then assert that the database length and force units are Millimeter and kN, that ApproxLFactor returns 25 and that the length label is "mm". After switching the display to metres, 2 m should convert to 2000 in the database and back, and the label should read "m". Types without a conversion should return 0. A second test should check that the old unit indexes 6 and 2 round-trip through GetNewUnitsfromOld and GetOldUnitsIndex. These tests share application state, so they belong in one collection.